Quantity columns in the preparation grids ignore their column format. They show the quantity's plain text instead of the decimals the column asks for. Cantidad values should honour a requested format and culture the way a decimal does, so the grids display quantities consistently.

Today Cantidad is a struct that wraps a decimal. Its only ToString override formats with "G29" and the current culture, which drops trailing zeros. The struct does not implement IFormattable. So when a grid column, or any composite formatting, supplies a format string, that format has no way to reach the value, and the output is always the G29 text. The new doc comment states the intent: table columns give their decimals that way.

The least surprising fix is for Cantidad to implement IFormattable and pass the format and provider straight to the wrapped decimal's ToString. The format then means exactly what it means for a decimal. The parameterless ToString stays as it is, because callers such as FormularioActualizarPedido and the quantity text box rely on it. With a null format, decimal uses its general format, not G29. A test should pin three things: an explicit format like "N2" under a fixed culture, the null-format behaviour, and that the plain ToString still gives G29 output.